In TurnManager, two lambdas over the mulligan buttons name their parameter `_mulliganButton`. The underscore prefix is the project's mark for private fields, so the parameter reads like a field next to `_mulliganButtons`. The parameters should follow local naming, without changing behavior.

Two lambdas in TurnManager name their parameter `_mulliganButton`. One is where `_mulliganListeners` is built through `System.Array.ConvertAll`, with each listener calling `StartMulligan` on its button's `gameObject`. The other is the `System.Array.ForEach` that activates every button before `StartTurnPreparation`. Fields in this class carry a leading underscore, such as `_mulliganButtons`, `_takeSoulsButton` and `_mulliganListeners`. With the same prefix, the lambda parameter looks like a field and sits one letter away from the array it walks over. It is easy to misread or to mistype as the array.

I'll rename the parameter to `mulliganButton` in both places rather than give it a different name. That keeps the link to the array clear and matches how locals are named. Behavior does not change: each closure still captures its own element, so every listener starts the mulligan for its own button. No other code refers to these lambda-scoped names, so nothing outside these two expressions needs to change.